Staircase treads (and risers) come out rotated 90 degrees. A tread should lie flat, with its thickness vertical and its width running along the going, but today it is drawn standing on edge. Generated staircases should have correctly oriented treads and risers.

Both the tread creation and the riser creation call CAB1.CreateBeam with "90" as the fourth string argument, which is probably the beta or rotation angle. Combined with the default orientation CreateBeam gives a horizontal member, that extra quarter turn stands the tread profile on edge. So the drawn corners span the tread width vertically instead of the thickness. The riser call passes the same "90" and probably has the same problem. My fix is to pass an empty string in both places so the default orientation applies. I prefer that to a compensating angle or a rotation done after creation, though I still need to check that the default really gives flat treads and upright risers.

The existing staircase test already checks that 2 + 3 beams are tagged "SC 1". I will extend it to take the last tread beam and wait until its eight profile corners appear in CVD1.ProfileVertexData. It should then assert that the Y extent is about 0.02, the thickness, and the X extent is about 0.25, the tread width along +X.